The theme snap coroutine in the gallery scroller carries a `tempPos` local that is seeded before the loop and then only relayed into `horizontalNormalizedPosition`. It adds noise to a loop that is already hard to follow. The snap should read as a direct SmoothDamp step, with behaviour left exactly as it is.

Right now the coroutine sets `destination` from `newThemeIndex` over `activeThemesCount - 1f`, clamped with `Clamp01`. It then seeds `tempPos` from the scroll rect's current normalized position. That seed is never read: inside the loop `tempPos` is overwritten by the SmoothDamp result and immediately written back to `scrollRect.horizontalNormalizedPosition`. So the variable is pure indirection. The real state lives in the scroll rect and in `velocity`, which SmoothDamp updates by ref and which is mirrored into `scrollRect.velocity` and checked against 0.0001.

I'll drop the local and assign the SmoothDamp call straight to the position. The order stays the same: read the current position, step, write, then sync velocity and test the threshold. Nothing else needs to change.

There is no new edge case, because the loop body does the same things in the same sequence. A regression check only needs to confirm that snapping to the first, middle and last theme still ends at the clamped destination. It should also confirm that the snap stops once velocity falls under the threshold.